Saving a single object currently means every caller of ApexFormat.WriteObject has to spell out flags and whether the parent group is included, even in the usual case of no flags and no parent. The file also pulls in several namespaces it doesn't need. Make the common call simple and trim those dependencies.

WriteObject(GameObject obj, short flags, bool includeParent) writes an object being created. It returns false for a null object, and otherwise starts from an undefined group token. Both trailing arguments are required today. I'm adding defaults of flags = 0 and includeParent = false, so callers that save a plain object can just pass the object. Every existing call that passes both arguments compiles and behaves exactly as before. A separate overload would do the same job but add surface area. I should check that no other WriteObject overload with a compatible signature exists, because optional parameters can make overload resolution ambiguous.

The file also imports Plan2Scene.View, Dreamteck.Splines, MasterMesh, Pricing, Shopping and UserDataModule. I'm dropping those and keeping Scribe.Notes and Walkthrough2D.AreaModule. The compiler will tell me if any type from them is still used. A test should confirm that WriteObject(obj) gives the same output as WriteObject(obj, 0, false), and that a null object still returns false.